The mobile WeChat request list page fails when the logged-in user's ID is not among the technicians in the manager filter dropdown. Setting the default selection then throws, so the page breaks. Such users should still get the page, with the filter left on "所有". Also, the notification checkboxes keep stale checked states after being reset.

On first load, and in a second handler that makes the technician filter visible, the code sets ddlManagerlist.SelectedValue to mg.mgid. That is meant to show staff their own requests first. But ASP.NET's DropDownList throws when SelectedValue names a value that has no matching item. That happens whenever the current user is not in the bound technician list, which probably means admins or non-technician staff. So the page errors before viewList runs. I'll guard both places with Items.FindByValue and set the selection only when the item exists. Otherwise the dropdown stays on the "所有" entry inserted at index 0. I'm not wrapping it in try/catch, because the check states the intent directly and costs nothing.

Separately, the reset block hides cbEmail, cbSMS and cbChat and clears their labels but leaves their Checked state alone. A later display could then carry over a stale selection and send unintended notifications. So I'll clear Checked for all three in that same spot. Tests should cover a user absent from the list, which should load with "所有" selected, a user present, who should get their own ID selected, and the checkboxes coming back unchecked after a reset.